When I save distinct group sets ("disztinkt csoport") in the group connections editor, it throws if any involved class is inactive. The class picker lists every class, active or not, so picking an inactive one, or loading a set whose member groups point at an inactive class, makes the class lookup fail. Saving and loading should work for inactive classes too.

In the group-connections code there are two class lookups that both filter OG.Osztalyok to active classes and then call Single. The first runs while groups are loaded: for each CsoportOsztalyok row of an active group, it finds the linked class by HivID so that class can be selected in the picker. The second runs on save: for each selected name in lbCsoportkapcsolatokOsztalykivalaszto, it finds the class by Nev. That picker lists every class regardless of Aktiv. So when a group is linked to an inactive class, or when a selected name belongs to an inactive class, the Where yields nothing and Single throws. Dropping the Aktiv filter from both lookups fixes it. I don't want to hide inactive classes from the picker, because links to them already exist in the data.

One thing to check is whether a name can now match more than one class. If an inactive class and an active class share a name, Single would throw on the name lookup, so I need to check how unique names are. The HivID lookup is unaffected by this. A test should build a distinct set that includes an inactive class, save it, reload it, and confirm that the class is selected and linked once.